The shift request data contract, SDSShiftRequestTableDC, is awkward to use from C#. Its accessors (shift nature, comments, reason code, confirmation, workflow state, work item instance id, request type id, assigned to) each take a value plus a trailing marker flag. Calling one with just a value probably reads instead of writing, so the value is silently dropped. Callers should be able to write a plain no-argument call to read a field and a one-argument call to set it. The serialized contract and any existing overrides must keep working. The sibling contracts should get the same treatment.

Each accessor on SDSShiftRequestTableDC is a single virtual method taking the value and a trailing bool, optionalArgumentMarker, which defaults to true. The value parameter is also optional. These methods carry OptionalParameterGeneratedMethodAttribute, a DataMemberAttribute with the serialized name, EditorBrowsable(Never) and DebuggerHidden. Alongside each sits a matching _Original method with the same shape. The marker says whether the caller actually supplied the value. Judging from the doc comment on a sibling contract ("a default call with _assign true returns the stored recid unchanged. Pass false to set it"), true probably means "treat as a read".

That default is the source of the trouble. From C#, parmComments("x") binds to the virtual with the marker left at true, so the call is most likely treated as a read and the value is ignored. The caller has to know to pass false explicitly, which nothing in the signature suggests. And because EditorBrowsable(Never) hides the method from IntelliSense, most callers never see the marker at all.

My plan is to add two thin, non-virtual overloads beside each accessor. The parameterless one forwards the type's default with the marker set to true. The one-argument one forwards the value with the marker set to false. I considered flipping the marker's default to false, but that would change the meaning of every existing call, including any that rely on the omitted-argument behaviour. Dropping the optional parameters would break existing callers. Overloads are purely additive. C# overload resolution prefers a candidate that needs no default arguments filled in, so a bare call picks the new parameterless overload, and a one-value call picks the new setter overload. Because both forward to the virtual method, overrides still take part.

I will mark the new overloads DebuggerHidden, to match the existing ones. I will not give them a DataMember attribute: the serialized names (ShiftNature, Comments, Reasoncode, Confirmation, WorkflowState, AssignedTo, and the renamed ones such as the work item id documented as "WorkflowItem" and ShiftRequestTypeId) must stay bound only to the existing virtuals, or the contract could end up with duplicate members. The getter forwards default(string) for parmRequestTypeId even though that method's own default is an empty string. That probably does not matter, since the value should be ignored when the marker is true. I still want to confirm that in the method body. Explicitly setting a default value, such as a null comment or NoYes.No, must now really assign, because the marker is false regardless of the value.

The same overload pair belongs on the other data contracts with this pattern. One is DRABETROModifyRequestHeaderDC, including its oddly named djk helper, whose purpose is unclear. Others include the contracts whose accessors forward to *Impl methods or use an _assign flag. The forwarding signatures have to match what each class actually declares. Any C# call sites that currently pass the marker by hand can stay as they are, but they are worth a look for simplification.

Tests should set each field through the one-argument overload and read it back through the parameterless one, for every accessor here, and cover a Guid, an enum and a null string. They should check that a bare call does not overwrite a stored value. They should also serialize the contract and confirm the member names and member count are unchanged, and confirm that a subclass override of the virtual accessor is still reached through both new overloads.